When the claim countdown on this panel runs out, the claim button never appears, so players can't collect once the timer reaches zero. A claim the server refuses still gives the reward and plays the effect as if it succeeded. The timer should unlock claiming when it finishes, and a refused claim should give nothing.

In `Update`, `ts_time` drops by one each time a second builds up, but only while `ts_time != 0`. Nothing there switches `ok_Receiv` on or `no_Receiv` off when the count ends, so the button stays in its waiting state. The `!= 0` test would also keep counting past zero if `ts_time` ever starts below it. Changing the test to `> 0` stops that. The buttons should swap inside the tick that brings `ts_time` to 0, so the swap happens once and not every frame. If the panel opens with `ts_time` already at 0, this path never runs, so I still need to check where the initial button state is set.

In the claim callback, after `ClosLoading` and the button reset, `Resources.Collect()` and the `wait` coroutine run whether or not `receive` is true. I'll return early when it is false, keeping the loading close and button reset but skipping the reward effect and the coroutine, which probably closes the panel. A test should check that the buttons flip exactly on the tick that reaches zero, and that a refused claim triggers neither `Collect` nor `wait`.